Rebuilding a data table's cell layout goes wrong. Each rebuild adds a fresh set of cells to the end of the table's cell list, but the original cells stay in place. The later settings pass then writes fill, address and other settings only onto those old cells, so the list grows every time and the new cells never get configured. Cells whose address is derived from the table's base address can also drift from cell to cell. After a rebuild, the table should hold exactly one correctly configured cell per position, and every cell's address should be based on the same original base address.

In the layout loop, the code builds a new DataCellUnit for each index cnt from the existing cell's name and the computed position and size. It then calls DataCellObject.Add, so the new cell goes onto the end of the list. dataCellCont is taken before that loop, so the following settings loop only ever touches indices 0 to dataCellCont-1, which are the stale originals. The new cells are left unconfigured and the list doubles on every rebuild. The existing comments even describe this append-and-leave-alone behaviour. The fix is to assign DataCellObject[cnt] = dataCellUnit so that each cell is replaced in place. I also need to reword both comments so they match. With that change dataCellCont stays the true count, and the settings loop lands on the new cells. Removing the old cell and inserting a new one would also work, but a direct index assignment is simpler because the count never changes.

The address handling in the settings loop has its own problem. For each cell, it reads dvAddr.Value.GetAsVarValue() as newVar and compares it against the cell's old address, cluster by cluster. Because dvAddr.Value is shared across iterations, any change made to it in one iteration probably carries over into the next cell. I plan to capture addrOrigin once before the loop and call dvAddr.Value.FillValue(addrOrigin) before reading newVar each time, so every cell starts from the same base. addrOrigin is null when dvAddr.Value is null. That branch already dereferences dvAddr.Value, but I still need to check how FillValue handles a null argument.

A test should rebuild a table with several cells and check three things. The cell count must be unchanged. Each cell at a given index must carry the new position and size along with the applied settings. Every cell's address must be derived from the original base address, not from a value accumulated by earlier cells.